When folders are set to open on a second click rather than the first, opening a folder leaves an entry in the new folder's listing selected. The newly opened folder should start with nothing selected, so Open is not enabled by accident.

When a directory entry is clicked and it is already the selected one, the code calls SetDirectory on it. Then, in every case, it sets selected_directory_index to the clicked index, clears selected_file_index, and clears both previous indices. After a folder is opened, that index now refers to whatever sits at the same position in the new listing, so that item looks selected. UpdateButtons then probably enables the Open button for it. I will move the selection assignments into an else branch. A first click still selects the entry, and a second click only opens it. This keeps the open path separate from the select path, without adding another reset after SetDirectory.

The test turns off click_directory_once_to_open and opens the sample. It clicks "sub2" once and checks that Path is still the data folder. It clicks "sub2" again, waits briefly, and checks that Path is data combined with "sub2" and that OpenButton is not interactable.